Shell commands created through the private CreateWrappedCommand helper record telemetry events with the Default source unless a caller passes one explicitly. These commands are probably the ribbon's, so the recorded events do not show where the user triggered the action. Their telemetry should be attributed to the ribbon bar by default, so usage reports show ribbon activity correctly.

Both CreateWrappedCommand overloads wrap a DelegateCommand with WithTelemetry. They use the execute method's name as the event name and take a TelemetryEventSources value that defaults to TelemetryEventSources.Default. Most call sites probably rely on that default, so their events arrive with a generic source. The smallest fix that covers every such call site is to change the default on both overloads to TelemetryEventSources.RibbonBar. Editing each call site would work too, but it is noisier, and new commands would easily fall back to Default. The two overloads must stay consistent, or commands with and without a canExecute predicate would report different sources. Callers that already pass an explicit source keep it.

I still need to check whether any caller relies on the default for a command that is not on the ribbon. Such a caller should now pass its source explicitly. The using for OBBEBEX.Sigma.ModelCore.Commands looks unused here, so I am dropping it as tidy-up. A test should execute a command built by each overload and check that the logger receives the method name together with RibbonBar. It should also check that an explicitly passed source is still recorded unchanged.